When filtering the property list, a parent whose children match the filter is expanded again for every matching child. Each extra match inserts a duplicate set of child rows, and nested matches land at the wrong position instead of under their own child. Filtering should show each matching parent's children once, with deeper matches placed directly beneath the child they belong to.

In the filter path, the loop over Item.SubItems calls Expand(Item, InsertIndex) each time ContainsFilter matches a child. With two or more matches, the parent's rows are inserted two or more times. After each insert, InsertIndex is advanced by Item.SubItems.Count. That assumes the block is exactly that many rows and that the matching child sits at its end, so the recursive call for a nested match inserts after the whole block, not beneath that child's row. My fix is to expand only on the first match, guarded by Item.Expanded, and set Expanded there. Then I look up the ListViewItem whose Tag is SubItem and set InsertIndex to its Index + 1, so the recursion anchors on the real row. Scanning Items is linear, but it stays correct however many rows sit before the child.

In the non-filter expand-all path, I also collapse an already-expanded item before expanding it, so its rows are not inserted twice. I also guard the foreach against a null SubItems. Tests should check that a parent with several matching children shows each child once, and that a grandchild match appears directly under its own parent child.